Leading parts are not recognised as sub-parts of a harness, even though the part-like occurrences beside them are. This means code that handles sub-parts generically skips them, or needs special cases for them. Leading parts should be treated as sub-parts like the others.

Right now IOccLeadingPartBase inherits a long set of capability interfaces: graphical, library, wire-harness and cable-unit addable, transformable, exportable, electrical options member, complex-entity addable, patternable and 3D-exportable. IOccSubPart is not among them. So anything that filters or dispatches on IOccSubPart misses leading parts. In the same effort, loops, images, cavity seals and plugs, surface protection, assemblies and rapid wires are also gaining IOccSubPart. Leading parts should match them. The simplest and least invasive fix is to add IOccSubPart to the base list. The other option is adding it to each concrete leading-part interface, which would scatter the same change around.

IOccSubPart is itself gaining IElectricalOptionsMember, on top of the IOccurrence it already has. Leading parts already have IElectricalOptionsMember, and IGraphicalOccurrence is becoming an IOccurrence, so the interface members should overlap rather than conflict. It still needs checking that every class implementing IOccLeadingPartBase satisfies whatever IOccSubPart requires. A test should confirm that a leading-part instance is assignable to IOccSubPart and appears in sub-part enumerations.